In the collection that chains line items and can join them into a single Line2D or Line3D, the joined geometry goes stale. After the first request for the joined line, adding or removing an item still returns the old geometry. The only exceptions are when the chain stops being consecutive or the collection is cleared. The consecutiveness check in Add also compares against the last item's raw end point, which is wrong when that item is used reversed. Removing from an empty collection takes the consecutive branch needlessly. Joined results must always reflect the current items.

Right now asLine2D and asLine3D are filled lazily the first time the joined geometry is built and reused from then on. The documented rule is that they are dropped only when Consecutive turns false or on Clear. Add and Remove both call into base without touching the cache. So adding an item that still fits the chain, or removing either end item (which keeps Consecutive true), leaves a joined line that no longer matches the items. I'll set both fields to null in Add just before base.Add, and in Remove right after base.Remove. Then the next request rebuilds them. I'll also update the field comment and the comment next to the asLine2D assignment so they state the new rule.

The chain check in Add compares last.End with item.Start and item.End. When the last item has UseReverse set, its effective tail is its Start, so this compares against the wrong point and can flag a valid chain as broken or orient the new item wrongly. The same bad point feeds the tie-break distances for items shorter than the tolerance. I'll use GetEnd(last) in all four places. I'm assuming GetEnd returns the orientation-aware end. I should confirm that in the file before relying on it.

In Remove, the Consecutive branch inspects chain positions. With Count == 0 there is nothing to inspect, so I'll guard it with Count > 0. I prefer clearing the cache unconditionally on every add and remove over trying to patch the cached geometry incrementally. Rebuilding is simple and correct, and the cost is paid only when the joined line is requested again. I'll clear it even when base.Remove returns false. That is harmless, and it avoids reasoning about partial states.

Tests should cover these cases. First, build the joined line, add a consecutive item, and check that the new line includes it. Second, remove an end item and check that the line shrinks while Consecutive stays true. Third, for both 2D and 3D, append after a reversed last item whose Start matches the new item, and check the chain stays consecutive with the correct UseReverse. Fourth, call Remove on an empty collection and check it returns false without error.